The effect classes tag their shader parameters with ParameterType values written in upper case: FLOAT, MATRIX, TEXTURE and VECTOR4. Colour properties are tagged VECTOR4 even though they hold a Color. Other code already uses the Pascal-case parameter types, including a Color type whose values reach the shader as a 0..1 Vector4 through the colour mapping. This effect's declarations need to match, so the project builds and its highlight and fog colours are passed to the shader the same way as everywhere else.

In this effect every shader parameter is declared with EffectParameterAttribute and an upper-case ParameterType: FLOAT, MATRIX, TEXTURE and VECTOR4. The same kind of update is going through the sibling effects. Another effect moves its Model, ViewProjection, texture-scale and Texture declarations to Matrix, Float and Texture. The solid effect's Color and the highlight and fog colour declarations move to ParameterType.Color. The render driver's BlendMode cases change from ADD and ALPHA_BLEND to Additive and Alpha. So the enum names here are probably changing project-wide, and this file has to follow to keep compiling.

Most of the mapping is one-to-one: FLOAT becomes Float, MATRIX becomes Matrix, TEXTURE becomes Texture. The exceptions are HighlightColor and FogColor. They are Color properties, but they are tagged VECTOR4. Renaming that tag to Vector4 would compile, but it would still describe a Color as a raw vector. The updated fog comment says a Color "reaches the effect as a 0..1 Vector4, via the colour mapping", and that conversion is tied to the Color tag. So I tag both colours as ParameterType.Color, the same as the solid effect's Color and the other highlight and fog declarations. The shader-side names and the third argument (true) stay as they are. The float, matrix and texture properties keep the same meaning, so only their tags change.

A test should load this effect and check that HighlightColor and FogColor arrive in the shader as normalized 0..1 Vector4 values, not as raw component values. It should also check that Model, ViewProjection, the texture scales, Texture, FogFrom, FogTo and HighlightLevel still bind under their declared names. Anything else that still uses the upper-case names probably needs a search across the project.